Printing from the inventory listings (Análisis de Costos, Utilidades) repeats the same print routine in each form, differing only in report name, XML file and title. Any fix or tweak has to be made in every copy, and they drift apart. I want one shared print path so these listings print consistently and new listings are easy to add.

Today frmListadoAnalisisCostos and frmUtilidades each have a btnImprimir_Click that shows frmRuta with a report key and stops if Ok is False. It then copies the grid's DataSource DataTable into a DataSet, renames the table INVENTARIO, and writes it with schema to the XML folder under the root of AppPath. Last, it drives clsReportesImpresiones in Lista mode with a title and an empty Periodo. The only things that vary are the frmRuta report key, the XML file name and the title, so I'll lift the body into a Friend sub in modReportesInve. It takes the DataGridView plus those three strings, and each handler shrinks to one call.

I'm passing the grid rather than the DataTable so the cast of DataSource stays in one place. It still assumes a DataTable is bound, just as before, so printing before Mostrar probably fails as it did. I'm keeping the cancel path and the INVENTARIO table name unchanged, because the layouts presumably depend on that name. Other listing forms that print this way probably need a look to move onto the helper. A test should confirm each form still writes its own XML file with its own title.